The example program shows the camera effects and the scroll window, but none of the map's extra windows: the book library, the drill window and the stones window. I want the walkthrough to open each of them for a brand-new player at two levels of progress, so the counters, the found books and the drill parts shown can be seen to follow progress. It should also play the stone puzzle to the end by clicking, show that the result is saved and the celebration runs, and show that the puzzle stays solved when reopened. A leftover save from an earlier run must not change the output.

Right now `Main` runs `tweenEditorScene`, creates the "Boot" object with a `BootManager`, then runs `cameraEffectsScene` and `scrollWindowScene`. The boot component now registers `BookWindow`, `DrillWindow` and `StonesWindow` with layouts. It also opens a `SaveData` on "Saves/save.json" in `Awake` and starts a frame timer. Nothing in the example touches any of this, so the new windows have no end-to-end demonstration that prints what they actually show.

The save file is the first thing to handle. Progress and the puzzle result live in "Saves/save.json". A run that follows an earlier one would start with levels already passed and the puzzle already solved, which would make the output depend on history. I delete the file in `Main` before the "Boot" object is created, because `Awake` is where the save gets opened. The tests do the same in their constructor. I could reset progress through some logic call, but deleting the file is what "a new player" actually means and needs no extra API.

The scene itself needs a "Main Camera", because the windows lay themselves out against the camera. I also hook `AdditionalMapWindowClosedEvent` so each back click shows up in the output. For progress I use `LogicHelper.setLevelPassed` over a range. I print `getFirstNotPassedLevel` and `getFirstNotPassedExtraLevel` after each batch so every snapshot can be read on its own. There are two snapshots: levels up to 29 plus extras from `FIRST_EXTRA_LEVEL` to 57, then up to 51 plus extras to 63. After each one, a shared helper opens the three windows and prints each `CounterText`. For the library it also prints the five "questbookN" sequences. For the drill it prints which of the four part books are active. The library is closed with its back button, so the event path runs at least once. The other two windows are simply destroyed.

The puzzle is the trickier part. Shards are looked up as "shard00" to "shard63", but probably not every index exists, so I drop the nulls. For each shard whose angle is above 0, I click it through `Host.Click` until its angle reaches 360, and I count the clicks. After that I check that the save file text contains the `STONE_PUZZLE_COMPLETED` flag set to true. Clicking back while the celebration is still running matters: I print whether the window is still found. Then I step a few frames and print the first shard's scale and the comic pages. `frame()` probably advances half a second, going by the labels. `getPlayingComics()` can be null before the comic starts, so I fall back to an empty list. I click back once more, reopen the window, and print the distinct angles of the same shard names to show it reopens solved.

Apart from this scene, the boot component has to expose the data model, the playing comic and `AppInfo.bootManager`, and it has to register `MeshAnimatorObject` and `TextObjectTMP`. New usings are needed for `System.Linq`, the d9 windows, the text objects, `ni.game.logic` and `ni.ui`. Anything else, such as how the windows pick their layouts, still needs a look.

Tests should pin down the behaviour that the example only prints. The book counter reads "N/5" and the book sequences switch between "idle0" and "idle1" at the level thresholds. The back click raises the closed event while the window is still open and then closes it. The back button sits 0.8 units in from the bottom-left corner, and the logo offset follows the aspect ratio. The book popup is shared and hidden whenever a library window opens or is destroyed. Solving the puzzle writes the flag to the save file.